The citation export helpers in this file are hard to read because of cryptic field, parameter and local names. Examples are `localEid`, `localNum`, `applySuperLocal`, `bpt`, `bpu`, `startPi`, a `LogScope` parameter called `a`, and locals like `np` and `nn`. Anyone reviewing the endnote, renumbering or reference-list code has to reverse-engineer what each one holds. I want these names to say what they mean, and the endnote reference to be built without a needless double cast. Behaviour must stay exactly the same: same runs, same numbering, same reference entries, same deletion of old entries.

The file has small nested helper classes behind static entry points. `EndnoteRunFactory` builds a superscript run with an `EndnoteReference`. `NumberRunFactory` builds a bracketed `[n]` run that is superscript only when asked. `RenumberScope` rewrites citation markers, keeping numbers that pass `IsKept`, mapping them through `MapToNew` and dropping non-positive results. The reference scope inserts the new entries and clears the old ones. The logic is fine. The names are the problem. It is unclear why the fields are called `localEid`, `localNum` and `applySuperLocal`. The cached delegates are `bpt` and `bpu`. `ClearOldReferenceEntries` takes `startPi` and a `ref LogScope a`. The loops use `np` and `nn`. None of these tell a reader what the value is.

My approach is a rename-only pass. Each factory field takes the name of the static method parameter it receives, so `CreateEndnoteReferenceRun` sets `endnoteId = endnoteId` and `CreateCitationRun` sets `number = number, superscript = superscript`. Object initializers resolve the left-hand side to the member and the right-hand side to the parameter, so this is unambiguous. The cached delegates become `isKeptPredicate` and `mapToNewSelector`, which says what they wrap. `startPi` becomes `refStart` and `a` becomes `logScope`. The out variable `nn` becomes `newNum`, both in `MapToNew` and in the endnote lambda further down. `np` becomes `newPara`. I could fold the delegate caching into plain lambdas or method groups, but that changes allocation behaviour and shape. I want this pass to be purely cosmetic so it is easy to review.

The one change beyond naming is the `EndnoteReference` id. It currently goes through `(IntegerValue)(long)localEid`. An `int` widens implicitly to `long`, and `IntegerValue` should accept that through its implicit conversion, so assigning `endnoteId` directly ought to produce the same value. I still need to confirm it compiles against the OpenXml SDK version in use. If the implicit path is missing there, I will keep a single explicit conversion.

Some things must stay the same because they are part of behaviour. The `refEntryStart` calculation keeps using `includeTitle` in the same way, just with `refStart`. The regexes, the Chinese heading text, the `Distinct().OrderBy` ordering and the empty-string result when nothing is kept all stay as they are. The `??=` caching must still point at the renamed fields, so the field declarations on the scope class have to be renamed together with their uses. That includes the `Func<int, bool>?` and `Func<int, int>?` declarations. Any other code that calls `ClearOldReferenceEntries` positionally is unaffected, because parameter renames only matter for named arguments. I should grep for named-argument calls like `a:` or `startPi:` to be sure.

Related files in the same feature are getting the same treatment. UI stack panels get readable names, and a tuple flag is renamed from `isFixOnly` to `isMissing`, which matches its real meaning for accepted missing citations. I will keep this file's names consistent with that vocabulary where they overlap.

A test should pin down the observable output. `CreateEndnoteReferenceRun` with a given id should produce a superscript run whose `EndnoteReference.Id` equals that id. `CreateCitationRun` should produce `[n]` with and without the superscript property. `RenumberCitation` should skip markers containing a dot and return an empty string when every number is removed. It should also map, dedupe and sort the kept numbers while keeping the original brackets. Running an existing export against a sample document before and after, and diffing the XML, would confirm that nothing changed.